Replay playback crashes with null references in several cases. A fighter destruction event whose recorded ID no longer maps to a fighter, a projectile whose owner is gone, and a shoot event that yields no projectile all stop playback. Separately, an exit can be switched off during forward playback when it should stay active. Replays should play through these cases without crashing, and exits should stay alive during normal forward playback.

Several playback handlers dereference lookup results they never check. ApplyFighterDestructionEvent takes GetPlaybackObject<Fighter> and reads fighter.NetID, and its own comment admits there is no null check. The projectile recreation test compares GetPlaybackNetID(ownerNetID) against projectile.Owner.NetID without checking Owner. The shoot handler calls MapNetID with proj.NetID even though its comment says proj stays null for other projectile types or a non-Projectile Shoot result. Each of these is a plain null dereference, so I add a guard at each site. When a fighter is missing I return early because there is nothing to unmap. When proj is null I skip the mapping. When the owner is null I skip the ownership comparison, so the owner mismatch no longer triggers recreation. I'd rather guard locally than change GetPlaybackObject or the Shoot path, since those may legitimately return null elsewhere.

In the exit handler, KeepObjectAlive runs only in the branch that enables functionality. Otherwise only a ReplaySpeed < 0f branch follows, so during forward playback the exit is never marked living. SynchronizeActiveObjects would then probably switch it off. I add a branch for ReplaySpeed >= 0f, placed before the reverse branch, that calls KeepObjectAlive with the same IDs. Tests should cover four things: a destruction event with an unmapped ID, a projectile with a null Owner, a shoot event producing a non-Projectile, and an exit that stays active through forward playback when the first branch does not apply.